The save-job tests in SaveJobTests no longer match the game. The main menu now reads its save rows only every 2 seconds, so right after clicking "Играть" the saved game's row ("<country>, 01.1800") and its "Удалить" button are not there yet. The tutorial has also gained a step, so its counter reads "/17", not "/16". Both tests need to wait for the save rows, and the tutorial test needs the new counter.

Both menu tests, load and delete, go "Меню", then "В главное меню", then "Играть". They then at once expect the save row, either by asserting that p.name plus ", 01.1800" is shown, or by clicking "Удалить". The menu now refreshes its list of save rows on a 2-second period, so on the first frame after "Играть" the rows can still be missing. I could force a refresh from the test, but that would skip the behaviour players actually see. Instead I advance StandIn.RunFrame(2f), which lets the period lapse, and then run Play.Frames(1) so the UI draws the refreshed rows before anything asserts or clicks. I add a short comment there giving the 2 s reason, like the existing note on the 4 s question timeout.

In the delete test, the later StandIn.RunFrame(5f) for the "Точно?" lapse stays as it is. Its timing starts from the click, so the extra wait before it does not change it. In the tutorial test every step counter moves from a total of 16 to 17: 1/17, 5/17, 4/17, and the negative check that 5/17 is gone after "X". The step indices themselves stay the same, since "Строительство" is still step 5. So I only change the totals, assuming the new step comes after step 5, and I don't touch the navigation.